Once an archive has been opened to list or unpack its entries, it stays locked for as long as the unzip object lives. Adding a file to that same archive, or deleting an entry from it, then fails even though the caller is finished reading. Reading an archive should leave it free to modify straight away, without the caller having to dispose anything or wait for cleanup.

The unzip helpers (clsUnZip, including the LibLorbeto.ValreVan one, and probably clsUnzipToString) probably open the zip file when they list or construct, and keep that stream until the object is collected. While that handle is open, clsZipFile.Zip and clsDelete.DeleteFromZip on the same path cannot rewrite the archive. The current tests hide this. The ValreVan test creates its clsUnZip only after the delete, and the other test never writes to the archive after reading it. I could make the classes disposable and require Using blocks, but existing callers construct them inline and never dispose them. So the better fix is to open the archive for each operation and close it before returning. Listing should read the entry names into memory and release the file, and UnPack should reopen the file, extract, and close it again. I still need to check every path that touches the archive, including failure paths, so none of them leave a stream open.

The tests should pin down the order of events. In the ValreVan test, I keep a named clsUnZip alive, unpack d.txt through it, and only then call DeleteFromZip and re-list the archive. In the other test, I zip a new four.txt into the archive after it has been unpacked and read as a string. Both writes must succeed while the reader objects are still in scope.